Logger calls across the EvdeRex and AuthCommon code pass bare integers such as 1 and 2 as the log level. A reader can't tell what those numbers mean without looking up the logger. Calls should state their severity by name, with the same meaning they have today.

In this handler, the binary-mode branch of the message processing and the surrounding catch block call dataLogger.log with the literal 1. Other files do the same with 1 and 2 on errorLogger, errLogger, diagLogger and inLogger. Elsewhere, every 1 maps to LogLevel.ERROR and every 2 to LogLevel.INFO, so I take that as the convention and apply it here. The change should be purely mechanical: the same severity, just named.

I am keeping the current levels even where they look odd. For example, this file logs the request JSON and the decoded binary payload at ERROR, and the UDP QPS line elsewhere is also ERROR. Changing those would alter behaviour and belongs in a separate change.

Files that don't already import CommonClassLib need that using directive. I still need to check whether this file already has it. I also need to confirm that log accepts a LogLevel rather than an int, and that ERROR and INFO correspond to 1 and 2. A test should pin down that mapping.